The flow-direction enum in the IFC toolbox is hard to maintain. In both its Ifc2x3 and Ifc4 forms, the backing fields for SOURCE, SINK, SOURCEANDSINK and NOTDEFINED, and the array behind values(), have meaningless names. Matching a field to its constant means reading the static constructor every time, and a wrong pairing in a getter or in the array would be easy to miss in review. Each field should be named after the value it holds, in the same style as the other IFC enums. Names, ordinals, order and identity seen by callers must stay exactly as they are.

Today each nested IfcFlowDirectionEnum_internal class, the Ifc2x3 one and the Ifc4 one, keeps four private static readonly fields and one private array. The Ifc2x3 fields are dzy, dzz, eaa and eab. The Ifc4 fields are ead, eae, eaf and eag. Both classes call the array a. The static constructor builds the constants "SOURCE", "SINK", "SOURCEANDSINK" and "NOTDEFINED" with ordinals 0 to 3 and collects them into a in that order. values() copies a into a fresh array of length 4. Each property getter returns one of the fields.

Nothing is functionally broken. The cost is readability. To check that a getter returns the right constant, I have to jump to the static constructor and work out which opaque name received which string. The two classes also use different opaque names for the same constants, so the parallel between them is hidden. It is unclear why the names look like this, and they carry no meaning anywhere else. The other enum files in this set are getting the same treatment, so I will follow their convention: camelCase names taken from the constant text, plus allValues for the master array.

I am choosing a straight rename over reshaping the code. The code suggests tempting alternatives, such as building the array from the public getters, or replacing the literal 4 in values() with the array's length. Either would touch behaviour I want to keep identical, and neither helps the naming problem. So the new names are source, sink, sourceAndSink and notDefined, plus allValues. I will use the same names in both nested classes. They are distinct types, so there is no clash, and identical names make the two versions easy to compare side by side. I will leave the strings passed to the constructor, the ordinals, the array order, the length 4 in values() and the attributes untouched. I will also keep the Ifc4 comment noting that its constants are separate objects from the Ifc2x3 ones, because that stays true.

There are a few edge cases. The fields are private, but the classes are partial, so another part of either class might refer to the old names; I still need to search for that. Anything that looks up these fields by name through reflection would also break, and I want to confirm nothing does. Java-style enum identity and valueOf rely on the name strings, not on the C# field names, so those should be unaffected. Each getter must be paired correctly: the one returning sourceAndSink must still yield ordinal 2, not be swapped with sink.

Inside this file, every use of the old names must change together. That covers the declarations, the assignments in both static constructors, both array initialisers, both values() methods and all eight getters. A single missed reference would fail to compile, which helps. A mispairing would still compile, though, so I will compare each getter against the constructor line for the same constant.

A test should check that values() on each nested class returns four constants named SOURCE, SINK, SOURCEANDSINK and NOTDEFINED, with ordinals 0 to 3 in that order. It should check that each getter returns the same instance as the matching element of values(). It should confirm that two calls to values() give distinct arrays, so mutating one leaves the next unchanged. Finally, it should confirm that Ifc2x3 and Ifc4 constants with the same name are still not equal.